The sales screen tests repeat a lot of code. Two condicional tests each save a new condicional and close the entry screen. One then only checks that the record appears in the query screen. The other opens it again from the query and checks its items. Two more tests each contain their own copy of the timer code that answers the general search dialog (f_FindGeral). This slows the suite and means every fix has to be made twice. I want the same checks with less duplication: one condicional scenario that covers both behaviours, and the search answering written once.

Today `Condicional_gravada_aparece_na_consulta` and `Condicional_aberta_pela_consulta_mostra_os_itens` both start the same way. They call `Prepara()`, open `Forms.f_Condicional_Add` under `Respostas(DialogResult.Yes)` and record a condicional for client and product 800001. They read back its `Id_Chave`, close the entry screen and show `f_Condicional_ConsE`. After that point they differ. The first test only asserts that exactly one row of `grdDet` has `IdChave` equal to the saved id. The second test picks that row, clicks `cmdAbrir` and checks the reopened entry screen. The first test's check is simply a step along the second test's path, so running the whole recording twice buys nothing.

I will fold them into one test, `Condicional_gravada_aparece_na_consulta_e_abre_com_os_itens`. Right after `varCons.Show()` I insert the count assertion, then keep the existing selection and `cmdAbrir` flow. The explicit `Assert.Equal(1, ...)` matters even though the following `First(...)` would also fail if the row were missing. The assert states the query behaviour directly and catches duplicates, which `First` would silently accept. The two comments merge into one. It explains both that the record appears under the month filter and that the `Activated` Mono raises after `Show` must not wipe what the query loaded.

The second duplication is in `Procura_de_produto_da_compra_poe_o_produto_na_grade` and the client profession test. Each builds a `System.Windows.Forms.Timer` with a 50 ms interval. On `Tick`, once `Forms.f_FindGeral.Visible` is true, it stops itself, types into `txtProcurar` and sets `grd1.CurrentCell` to the `Codigo` cell of row 0. It then calls `Confirma_Codigo()`. Only after all that setup does the test start the timer and trigger the action that opens the search. This probably works because the search is shown modally and its message loop keeps pumping the timer. The only differences are the search text and the trigger, so I will extract a private `Escolhe_na_Procura(varTexto, varAcao As Action)`.

Taking an `Action` instead of a button is deliberate. The purchase test calls `cmdProdutosFind.PerformClick()`. The client test has to use `Evento(varTela, "cmdProfissao_Click", ...)` because that button sits on a tab. A delegate covers both, and the comment about the tab stays at the call site. I am keeping the helper private to this class rather than moving it to a shared base. The other test classes use `Telas` where this one uses `Forms`, and a shared helper would need a closer look at how those fit together first.

Edge cases stay as they were. The helper still wraps the timer in `Using`, so it is disposed when the action returns even if the search never appeared. It still assumes the search text leaves at least one row, since it uses `Rows(0)`. The existing assertions pin both searches: the purchase test expects "800003" and "SEGUNDO PRODUTO VENDAS" in `grdProd` row 0, and the client test expects `txtProfissao` to read "ENFERMEIRA". Because those checks are unchanged, they show the refactor kept behaviour.

Nothing outside the test class needs to change for this. The tests that must still pass are the merged condicional test, which covers both the query row and the reopened items, and the two search tests, now routed through the helper.